The leaderboard results view should build cleanly against the current tournament booster component. Its booster setup call (the `trBooster.Initialize` call for non-ad tournaments) does not fit that component's current API, and the file still carries an unused import. This is part of a wider cleanup of stale usings and outdated call sites.

For non-ad tournaments (`!Intent.IsAdTournament`), the view sets up the booster with `trBooster.Initialize(...)`, passing `Intent.TRResultsData`, `Intent.TRBoosterEndAt`, `Intent.TRPoints`, `Intent.StartedWhileBooster` and further arguments. The result goes to a discard (`_ =`). That form only makes sense when `Initialize` returns something, probably a fire-and-forget Task. The booster's `Initialize` now probably returns nothing. In that case assigning to a discard does not compile, and even if it did, it would suggest async work that no longer exists. So I call it as a plain statement. I keep the arguments and the ad-tournament condition exactly as they are.

Nothing in this file uses `IxbeLor.ViewsDeclaration` any more, so I drop that import. This follows the other files in the same pass, which remove stale usings and update call sites to renamed analytics parameters. I still need to check other callers of the booster's `Initialize` for the same discard pattern. The test here is the build itself: it must compile, and booster setup must still run only when `IsAdTournament` is false.